The reminder icon is moving into the UI layer's own multi-resolution image resources. The command palette's "set event reminder" entry still takes it from the root RenriVel resources. Both the entry and its step options should show the reminder icon from its new home, so the palette keeps building and looks the same.

Today the SetEventReminder entry passes RenriVel.MultiResImageResources.Reminder in two places. One is the base constructor call that sets the palette entry's icon. The other is every reminder-advance step option it builds, each of which runs CalendarViewUiCommands.SetReminder. Because the icon is being relocated under the RenriVel.UI namespace, both references have to point there, or the entry and its options could end up using different images.

I'm writing the fully qualified RenriVel.UI.MultiResImageResources.Reminder and not the bare class name. This file sits inside RenriVel.UI.CommandPalette.Entries.MultiStep, and name lookup would probably resolve the bare name to the UI class first anyway, but the explicit form makes the intent unambiguous. The same reasoning is why neighbouring files now qualify icons that stay put with RenriVel. and why the contact view's Location icon moves to the UI class. A check should confirm that the entry icon and every reminder option icon resolve to the same non-null reminder image.